The status page and its XML view break when the last update message or the request URL contains characters such as quotes, angle brackets or ampersands. A URL with an apostrophe in the query string corrupts the "Update now" link, and the XML output can stop being well-formed. The count of requests in progress can also drift when requests overlap. The page should render correctly, the XML should stay valid, and the count should stay accurate under concurrent load.

The status handler writes `lastUpdateMessage` straight into the HTML and puts `HttpContext.Current.Request.Url.AbsoluteUri` unencoded inside a single-quoted `href`. A query value like `O'Brien` closes the attribute early. The XML variant builds its document with `String.Format` and drops `lastUpdateMessage` into an element the same way, so a message containing `<` or `&` makes the output malformed. I'll HTML-encode the message in the page and attribute-encode the URL, which turns the apostrophe into `&#39;`. For the XML I'll use `System.Security.SecurityElement.Escape`, which escapes the five XML special characters and needs no extra dependency. If the message is still null before any update has run, both encoders probably pass it through as null, and the format call renders that as empty. That needs a quick check.

Separately, `DoReceiveInstance._requests++` just before the try block and `--` in the finally block are read-modify-write operations on a shared static. Overlapping requests can lose updates, and the counter then drifts away from zero. Interlocked increment and decrement fix this without adding a lock around the whole call. They need `_requests` to be a field rather than a property, so I'll confirm that. The existing status test should also assert that requesting the handler with `?kommune=O'Brien` returns the link text containing `?kommune=O&#39;Brien?update=1'>Update now`. That pins down the attribute encoding.